Two client failures need fixing. A request sent from a background thread never gets its answer delivered. And when the server sends a malformed packet, the connection should drop cleanly. Right now it can hold things up, so re-initialising the client against the real server is slow, or a stale reader can disturb the next connection. Both should work and be covered by tests.

The response holder takes its monitor with Monitor.Enter in the constructor, on whatever thread builds the request. Unlock only calls Monitor.Exit when the current thread has entered the monitor. The reader thread never has, so the waiter inside Observable.Start probably blocks on the lock for good when the request came from a background thread. Thread ownership is the wrong tool here. I'd replace it with a completion flag set under the lock, PulseAll in Unlock, and a wait loop on IsReady in the waiter. That way any thread can complete the holder.

The broken packet has a different cause. The reader catches the error and calls DisposeClient, which joins _thread. When that is the reader itself, it can only time out. I'll skip the join when the disposing thread is the reader. I'll also route the reader through a helper that disposes only while its cancellation token is live, so a stale reader can't tear down a newer client. Send should throw instead of returning silently when not connected, so callers see the failure. The tests should pin three things. A request made off the main thread gets a response. A three-byte garbage frame drops the connection. Re-Init afterwards finishes quickly, within 1000 ms, and reconnects.